Every browse form in the iBrows_180_250 group, including the ASRoAsM one, carries its own long DataInitialize override. Each one repeats the same row-loading flow and then lists every column twice: once to read it from the row and once to blank it for a new record. That is dozens of near-identical lines per form. It is hard to review and easy to get out of step when a table's columns change. The forms should behave exactly as they do now, but the shared flow should live in one place and each form should only say what is specific to its table.

Today DataInitialize on this form does four things. It calls tableASRoAsM.ResetIdentity first. Unless we are in create mode with RowNumber equal to 0, it returns false when DataSourcetableASRoAsM is null or lacks the row. Otherwise it fetches the DataRowView and calls ReadIdentity, ReadSyZak, ReadSyMag, ReadRoAs, ReadRok and then every ReadWPrz/WRoz/WZak/WSprz/WZuz/WSprS for months 01 to 12. In the create-mode branch it instead zeroes SY_zakladu_Z, SY_magazynu_Z, Rok and every wartosc, and sets SY_RD_asortymentu_Z to an empty string. Either way it ends by returning true. The ASMag, SMag and SZakl forms follow the same shape, differing only in the table object and the column list.

The problem is that the decision logic never varies between forms, yet it is copied into each one next to a per-column list. The column lists also show drift. The SZakl form's SetFields string needs SyZak and WPrz06 through WPrz12 added. I suspect other read lists may not match their field lists either, though that needs a look form by form. Keeping the lists in a form's code-behind makes that kind of mismatch easy to miss.

My plan is to move the control flow into the shared browse base class. That class already declares DataInitialize as virtual, since these forms override it. The forms then override three narrow hooks: ResetIdentity, ReadRecord taking a DataRowView, and BlankRecord. The per-column work moves into a per-table helper, here Browse_ASRoAsMTable, with Read(table, row) and Blank(table). That keeps the form to three one-line methods. I could instead keep DataInitialize in each form and only factor out the two column lists. But that still leaves the mode check, the HasRow guard and the return values duplicated, so I prefer the hook approach. The base class implementation still needs to be checked or written so it reaches the data source generically. Here the source is a form-specific field, DataSourcetableASRoAsM, so the base probably needs an accessor or abstract member for it.

The edge cases must survive exactly. ResetIdentity must run before either branch, as it does now. The create-mode test is `!IsCreateMode || RowNumber != 0`, so only create mode at row 0 blanks. Create mode at a nonzero row still reads. A null source or missing row returns false without touching fields beyond the identity reset. The blank branch sets the RoAs string field to an empty string, not null. The helper's Blank must keep that, along with the integer zeroes for the two SY keys and Rok. ReadIdentity has to stay inside Read so the row's identity is picked up.

The same conversion applies to ASMag, SMag, SZakl and the other forms in the group, each with its own table helper. The helpers need to be created so that each column list matches what SetFields requests for that table. SZakl's field string also gets the columns it was missing.

Tests should pin down behaviour per form. With a populated source, DataInitialize returns true and every field equals the row's values. In create mode at row 0 it returns true with all numeric fields at zero and RoAs empty. In create mode at a nonzero row it reads the row. With a null source or an out-of-range row number it returns false. A check that each helper's Read covers exactly the columns in SetFields would catch future drift.